The SECS logging code is harder to read than it needs to be. Every assignment to the rolling appender's file path and append flag goes through a redundant cast to FileAppender, and the helper that builds a log line is spelled "CombinMsg". This is a cleanup with no change in behaviour: the logger should write the same files with the same message format, just with tidier code.

The logger setup creates a RollingFileAppender and then sets AppendToFile and File through ((FileAppender)roller). RollingFileAppender derives from FileAppender, so those members are reachable on roller directly and the cast does nothing. I'll drop it in all four places: the append flag, the path under System.SECSLogFullPath, and both fallbacks to Log\SECS plus the module name. The paths and the flag keep the same values. Assignments through the subclass reference bind to the same inherited properties, so the appender is configured exactly as before.

CombinMsg is private. It is called from the log method that passes its result to logger.Log along with the type, level and exception, so I'll rename it to CombineMsg together with that call. I should still check the rest of the file for other callers before renaming. The body, which swaps the level tag for an arrow tag in direction formats, stays as it is. The same naming pass is tidying other files in the core, such as BuilderStatusVariables and _threadRuning. A test here only needs to confirm that log files land at the same path and that a line for each LogFormat keeps its old text.